The WinForms controls fail to compile, or resolve to the wrong type, once the framework has its own type or namespace called TextBox. Every use of the standard WinForms text box needs to keep meaning that control, so controls like SearchTextBox build and behave as before.

SearchTextBox declares and creates `_textBox` with the bare name TextBox. It lives in DRAREREX.Framework.UI.WinFormControls.TextEditorControl, so the compiler searches the enclosing framework namespaces before the using directives. If the framework adds something named TextBox there, the bare name becomes ambiguous or binds to the wrong symbol. Button already shows the same problem, since the framework has a DRAREREX.Framework.UI.WinFormControls.Button namespace. I could add a using alias per file, but aliases inside nested namespaces are easy to miss and hard to read. Writing System.Windows.Forms.TextBox in full is explicit, and it matches how ThemeableButton is already fully qualified elsewhere.

In this file I change both the field type and the constructor call in InitializeComponent. Other files need the same treatment for TextBox and Button: fields, base classes such as TextEditorControl, PasswordTextBox and SmartTextBox, and casts like `SourceControl as TextBox`. A successful build is the main check. Beyond that, tests should confirm the designer still creates a real System.Windows.Forms.TextBox.